Across the web pages, code keeps calling ToString() on values that are already strings, for example the SelectedValue of the device dropdown when it looks up a session or sets label text. This is noise that makes the pages harder to read. The wanted outcome is cleaner code with unchanged behaviour.

On the time-zone upload page, `Device_List.SelectedValue` appears in several places. It is passed to `WebSocketLoader.uploadTImeZone`, to `GetSessionByID` (twice in `btnconnect_Click`) and to `Label3.Text`. Each time it has `.ToString()` on the end. `SelectedValue` on a list control is already a string, so the call only returns the same value. Dropping it changes nothing at runtime. One question is whether `.ToString()` was guarding against null. I'm not counting on that, because a list control's SelectedValue probably returns an empty string rather than null when nothing is selected. I'll also check that the helpers take string parameters, which they probably do.

The hardware setup and access download pages have the same pattern, and the leave application page has similar redundant calls on `Text` and `Substring` results. I'll clean those up consistently. The duplicated `GetSessionByID` call in `btnconnect_Click` is odd, but I'm leaving it alone to keep this change purely cosmetic. There is nothing new to test. The existing connect and upload flows should behave exactly as they do now.